In 综合单价 fee setup, 复制 only puts the focused fee on the clipboard as one tab-separated line. Users want it to give a fee (or fee list) its own independent copies of another table's fees as new last children, shown in the tree and undoable in one step.

The view has no way to take an element's fees and place copies of them under a given tree node. The action will find a target node and an element from Store.ElementMap. It then needs the view to put copies of that element's fees under the target node. So I am adding NodeAddChild(element, node, kind). It resolves the destination list from node.Tag: either an FyList, or an FyItem's FyItems. If there is no node, or no list can be found, it returns null. The sources are the element itself when it is an FyItem, or the FyItems of an FyTable. Any other element gives an empty source list, so nothing is added.

Each source becomes a new FyItem filled by AssignValue. BL, MC and Jsjc are also set explicitly, probably because AssignValue does not carry them. I copy the fees rather than reuse the instances, because sharing would tie the fee's children to the original list. Each copy is added to the model list first and then shown through AddElement. The last added node is returned. The kind argument is not used yet. The test should pin down three things: the copied names match the source list, none of the copies are the original instances, and undo leaves the fee's FyItems empty. The 粘帖 test then has to seed the clipboard itself.